Sets passed or stored as IReadOnlySet are still handed over as the raw mutable HashSet, so a receiver can cast back and mutate the caller's data. Every such hand-off across the codebase should expose only a genuinely read-only view, so callees cannot alter shared sets.

In ViewLayoutSolver, the seating step passes pictorialIds straight into InItsCorner twice: once for the current slots, and once inside the lambda that seats each arrangement built from every spacing and both placements of the extras. pictorialIds is probably a mutable set that InItsCorner receives through a read-only parameter. Nothing stops InItsCorner, or something it calls, from casting it back and changing it. Since the same set is reused across every candidate arrangement, one stray mutation would quietly skew the later candidates. I wrap it with ToReadOnlySet at both call sites rather than changing what pictorialIds is declared as. That keeps the change local and matches the wrapping the other files are getting.

The same wrapping goes on at every other hand-off of a set as IReadOnlySet, including static fields, record properties and return values. The wrap should only be a view, not a copy, so lookup behaviour and the ordinal or case-insensitive comparers should stay as they are. A test should check that what InItsCorner receives cannot be cast back to a mutable set, and that the chosen seat is the same as before.